The error-reporting helper for SECS/GEM command replies keeps the joined reply error texts in a vaguely named local, `text`. Give it a name that says it holds the error details, so the trace logging is easier to read and maintain. The behaviour must not change.

Right now the helper joins every `ReplyError.Text` with commas into a local called `text`. It reports a progress message naming the command, then writes a trace line that ends with "Error details: " followed by that string. An empty error list yields an empty details string, as the existing comment says. The name `text` says nothing about what the value holds. It sits in a group of similar clean-ups elsewhere, where names like `ex3`, `num` and `str` are replaced by meaningful ones.

I am renaming the local to `errorDetails`, which matches the "Error details" label in the log message. The scope is purely local, so nothing outside the method needs to change. The join, the separator, the progress message and the trace format stay exactly as they are. No new test is needed, though any existing check on the logged output, including the empty-list case, should still pass unchanged.